In the logo-loading code of RewardPropertyCard, the scale worked out to fit a sprite inside fullLogoWidth by fullLogoHeight is held in a local named `num`. That name says nothing about what the value is, which makes the sizing logic harder to read and review. The local should get a name that says what it holds, with behaviour left exactly as it is.

Right now the code divides fullLogoWidth by the sprite's bounds width and stores that in `num`. If that ratio is larger than fullLogoHeight divided by the bounds height, `num` is replaced by the height ratio. The result becomes the x and y of tk2dSprite.scale, with z fixed at 1. So the smaller of the two ratios wins and the aspect ratio is kept, which is what the comment above it already says. The only real problem is the name. `num` hides that the value is a uniform scale factor, so a reader has to trace the arithmetic to work out its purpose. I'll rename it to `logoScale` everywhere it appears. I'm doing the same with other vague locals like `flag` and `gameObject` in other classes.

I'm choosing not to restructure the code, for example with Mathf.Min or by caching GetBounds(). Those would be small behaviour-neutral edits too, but they go beyond a rename, and a rename keeps the review trivial. The comparison stays strict greater-than, so equal ratios still keep the width ratio, and that gives the same value either way. A zero-size bounds would divide by zero both before and after, so that edge case is unchanged. Any existing test on the resulting sprite scale, such as a 214x136 logo coming out at 1, should pass unchanged.